Two chart view models decide separately, with the same copied condition, whether min/max bounds from the adjust-range dialog can be stored. Equal non-zero bounds are rejected and 0 to 0 means no manual range. The rule should be defined once, next to the dialog's bounds, so both charts apply it the same way and cannot drift apart.

At present, after the dialog closes, both view models copy MinLeft/MaxLeft into TempMinLeft/TempMaxLeft. They do this only when the bounds differ or MaxLeft is 0, and they apply the same rule to the right axis. The values stored this way later override the auto-scaled range getters, such as MinRangeGas1. If equal non-zero bounds got through, the axis would have a zero span and a major step of zero. The check is a two-clause expression repeated four times across two files, so a fix to one copy could easily miss the others. The dialog's own validation, IsMinMaxValid, skips the axis that is not selected, so the chart code has to check that axis itself.

I'll put the rule on CustomDialogAdjustMinMaxValueViewModel as two read-only properties, one per axis, with the same logic. Then I'll switch both call sites to use them. I'm keeping the behaviour identical and not changing IsMinMaxValid, because that would alter which inputs the dialog accepts. Tests should cover 0 to 0 being stored, equal non-zero bounds not being stored, and differing bounds being stored, for each axis.